The catch blocks throughout the profit calculator form are cluttered with ceremony that does nothing useful. Every handler records the exception in the Visual Basic runtime's error state, copies it into a local that is never read, and then immediately clears that state again. This adds noise to a long, repetitive form, produces unused-variable clutter, and ties plain C# error handling to a VB runtime helper for no reason. I want these handlers reduced to just their fallback behaviour. The zero values, "0฿" labels, "(-)" markers and Thai error messages users see on bad input must stay exactly as they are.

Today each input handler for TextBox1 through TextBox7 tries to reformat its number with "#,##0.##" and on failure writes Conversions.ToString(0) back into the box. The big update routine wraps almost every label assignment in its own try/catch and falls back to "0฿", or for the fee and cost percentage labels also to "(-)". An outer catch shows the "ข้อมูลไม่ถูกต้อง" message box, and the screenshot routine shows its own MsgBox on failure. Every one of these catches has the same three extra pieces: ProjectData.SetProjectError(ex), a copy into ex2, ex4 and so on up to ex26 that nothing reads, and ProjectData.ClearProjectError() at the end.

The only thing SetProjectError does is populate the VB Err object. That state could matter only if something inside the catch read Err, or if something after the catch did. Inside, none of the bodies do. They write constant text to a control or show a fixed message. After the catch, the state is gone anyway because ClearProjectError runs as the last statement. So the pair cancels out on every normal path, and the exception copies are dead locals. The one difference is if a fallback assignment itself threw before ClearProjectError. In that case Err would stay set. I don't think anything relies on that, but before settling it I still need to confirm that no code in the project reads Information.Err or Err.Number.

I'll turn each handler into a bare catch (Exception) with no variable, leaving the fallback statements and the existing comments untouched. I considered keeping a named variable for later logging, but nothing logs today, and an unused name is exactly the clutter I want gone. I also considered merging the many small try blocks in the update routine into one. That would change what users see. Right now a failure in one label still lets later labels update, and the outer comment explicitly says that labels set before a failure keep their new text. So the structure stays as it is, and only the catch bodies shrink.

I'm keeping the catch type as Exception rather than narrowing it to FormatException or InvalidCastException. Conversions.ToDouble and the Math and formatting calls can throw a few different types. Narrowing could let something escape to the WinForms thread handler, which would be a real behaviour change and not a cleanup.

The same pattern sits in the other forms and classes of the project: the network and update-check code with empty catches, and the second calculator form for TextBox10 onward and TextBox23 onward. I'll clean those the same way so the project is consistent. I can't drop the Microsoft.VisualBasic imports, because Conversions and Interaction.MsgBox are still used. But once every SetProjectError call is gone, the CompilerServices import may be unused in some files, which is worth a check.

A test should pin down the visible fallbacks rather than the internals. Entering non-numeric text in each of TextBox1 to TextBox7 should leave it showing "0". A failing computation should set the affected label to "0฿" and, where it applies, the percentage label to "(-)". An empty profit percentage box should still show the invalid-data message without crashing. A forced screenshot save failure should still show the retry message. A build after the change should also show no new warnings.